The sign-in notification handler in UISignTrigger is misspelled as "hadleOnNotify". Together with similar misspellings elsewhere in the UI and networking code, this makes the code harder to read and search. The handler should carry the correct spelling, and behavior should stay exactly the same.

In UISignTrigger, OnShow subscribes a private method to DailySignInSystem.Instance.OnNotifySignIn, and OnHide unsubscribes the same method. That method is spelled hadleOnNotify. It takes a bool canSign and branches on it. The fix is a pure rename to handleOnNotify. I am not changing the shape of the subscription, for example by using a lambda. A lambda would break the -= in OnHide, because removal needs the same delegate target as the subscription.

All three references in this class have to change together: the += in OnShow, the -= in OnHide, and the method declaration. If one is missed, the build fails or a listener is left attached after the panel hides. The method is private, so no other caller should need updating, though a quick search for the old name is still worthwhile. No test is really needed. A compile check, plus confirming that showing and then hiding the panel leaves no dangling subscription, covers it.